The in-match managers, including the death log, weapon change, damage marker and player nick managers, still derive from the generic client manager base. They should sit on the game-level manager base so that match logic is grouped consistently. The death log also needs to tell its own entries apart from client-side log entries.

DeathLogManager currently extends GameClient.Managers.Manager, like the other match managers. Because it lives in GameClient.Managers.Game, I'm moving it onto the Manager type in that same namespace. I'm spelling the name out in full rather than relying on namespace resolution, so a reader never has to guess which base is meant. WeaponChangeManager, DamageMarkerManager and PlayerNickManager get the same switch, so all of them share one lifecycle. I still need to check that the game-level base keeps the hooks these classes override. While I'm here, I'm dropping the unused GameClient.UI.UIObjects import.

Alongside MultiKillHandle, I'm adding two empty marker components, DeathLogHandle and ClientLogHandle. Entities tagged with them are probably handled elsewhere in the partial class. Since they carry no fields, they only mark where an entry came from. A test should check that the managers still start up under the new base, and that death-log and client-log entries stay separate.